Every caller of FormatValue on a field formatter has to pass a log callback, an info callback, a cancellation token and a source application, even for a simple format with no logging. Callers should be able to pass just the value and get sensible defaults, with the source application defaulting to validation.

Right now the abstract FormatValue on the formatter base takes five required parameters. This file's override, the script-backed formatter that finds the loaded scripting assembly by matching ProjectId in its full name, and the other formatters all repeat that signature. Anyone who only wants a value formatted has to invent nulls, a default token and a SrcApplications value. I want logMsg and logInfo to default to null, ct to default, and source to default to SrcApplications.Validation. The defaults go on the abstract declaration, and every override gets the same ones.

In C# the default values used at a call site come from the static type of the call, so an override with different or missing defaults would act differently when called through the concrete type. That is why every override repeats the base defaults exactly, rather than only the base carrying them. The body of this override probably hands logMsg, logInfo and ct on to the script object, so it needs a check that a null callback is safe there. That check still has to be done. A test should call FormatValue with only a value on each formatter and confirm that it returns the same result as an explicit call that passes SrcApplications.Validation.